The code-behind files for the Views pages each carry their own XAML compilation attribute and a pile of using directives that nothing references, some pointing at namespaces that look stale. This clutters every page and hides what each file really depends on. Clean them up without changing how pages are compiled or behave.

Right now each page's code-behind, including the partial PurchaseInvoiceDetailFormView, is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and imports Xamarin.Forms.Xaml only for that attribute. It also imports namespaces such as LorroTix.Local that nothing in the file appears to use. I intend to drop the per-class attribute and the now-pointless Xamarin.Forms.Xaml import, and prune the unused usings along with it. Compiled XAML should then come from a single assembly-level declaration. I still need to confirm that declaration exists, because if it does not, removing the class attributes would quietly switch these pages to runtime XAML parsing.

Several views are split across multiple partial files, and attributes on partial parts merge. The attribute therefore has to go from every part, not just one, or it survives. In PurchaseOrderDetailFormView the attribute sits alone inside a "Design" region, so that region ends up empty. Before dropping each using, I need to check the file really has no reference to it, including extension methods and static imports. To verify, the project should build with no new unresolved-name errors, and each page should still open. A deliberately broken XAML binding should still fail at build time, which shows compilation is still on.